A KFO plan built with the generic DiagnostikUndBehandlung model cannot carry the measures block defined for the KFOA R20 form. Its massnahmen member is the generic Massnahmen type, so plans that use OK119/UK119/UK120 ratings cannot be put together, serialized and read back. DiagnostikUndBehandlung should accept and expose the R20 measures so that a full KFO plan round-trips through JSON with value equality intact.

Right now DiagnostikUndBehandlung takes and exposes its required massnahmen as the generic Massnahmen type. The KFO plan, though, should hold the R20 measures structure: MassnahmenKFOAR20 with OK119KFOAR20, UK119KFOAR20 and UK120. That is the type DiagnostikUndBehandlungKFOAR20 already uses. I will retype both the constructor parameter and the Massnahmen property to MassnahmenKFOAR20. I keep the JSON member name "massnahmen" and the null check that enforces the required field, so the serialized shape stays the same and only the payload type changes. I considered converting between the two types instead, but mapping at the edges would duplicate the model for no gain. Retyping changes a public signature, so callers that pass Massnahmen probably need a look.

Alongside this, the sibling DiagnostikUndBehandlung variants move to the shared SonstigeLeistung list and AngabenZurAnamneseR17 moves to Anamnese, which keeps the model family consistent. Equals and GetHashCode probably reference Massnahmen by property, so they should keep working, but I'll check them. A test should build a full KfoCtp, serialize it, deserialize it, and assert equality. It should also confirm that a plan differing in one tooth does not compare equal, and that constructors refuse null required members.